The dungeon item and element summon serializers use enum member names and a wire-type name that no longer match the message definitions the game server uses. Result codes, dungeon use-item types and elements are now named and numbered differently: 0 is OK, 1 is UNKNOWN_ERROR, and elements start at ELEMENT_NONE. The serializer should encode and decode these messages with the current names, so each value maps to the wire number the server expects. Without this, the code does not build against the updated types, and responses would be read as the wrong outcome or element.

Right now the serializer for ResDungeonUseItem maps ResultCode by name to fixed wire numbers: UNDEFINED to 0, SUCCESS to 1, NOT_EXIST_ITEM to 2, NOT_REMAINED_ITEM to 3 and INVALID_HERO to 4. eDungeonUseItemType maps DUIT_ITEM_1, DUIT_ITEM_10 and DUIT_ITEM_20 to 0 through 2. For ResElementSummon, eElement maps ET_FIRE through ET_NONE to 0 through 7. Every varint field header is written with WireType.Varint, and the packed-element read loop checks HasSubValue against the same name. The same mappings are repeated in the inlined field writers, the standalone ResultCode Write and Read methods, and both the packed and unpacked element readers.

The enums now use the server's naming and order. ResDungeonUseItem.ResultCode runs OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, NOT_ENOUGH_ITEM, INVALID_USE_ITEM_TYPE. eDungeonUseItemType runs DUNGEON_USE_ITEM_NONE, DUNGEON_USE_ITEM_POTION, DUNGEON_USE_ITEM_END. eElement runs ELEMENT_NONE, FIRE, WATER, LAND, WIND, DARK, LIGHT, END. The wire-type member this project compiles against is probably spelled Variant, since the neighbouring serializers for the skill, tower and temp messages need the same rename. So this is not only a rename. The meaning of several wire numbers changes. Number 1 now decodes as UNKNOWN_ERROR instead of a success, and the element numbering moves NONE from 7 to 0. The mapping has to follow the new position of each member, not its old name.

I keep the explicit switch per member rather than casting the enum to int and writing it directly. The switch pins each wire number no matter what CLR values the enum has. Its default branch also keeps the behaviour of throwing through ThrowEnumException on the write side and b.ThrowEnumException on the read side, instead of passing through an unmapped raw integer. A cast would quietly tie the encoding to the enum declaration, and that is exactly the coupling the existing comment warns against. That comment still cites SUCCESS as the example for wire number 1, which no longer matches, so its wording deserves a look.

Not every enum moves. ResElementSummon.ResultCode still uses UNDEFINED in both its inline writer and its standalone Write method, so I leave it alone apart from the wire-type name. The sentinels DUNGEON_USE_ITEM_END and ELEMENT_END get real wire numbers, 2 and 7, because the old last members held those slots. Whether a sentinel should ever be sent is a question for the callers, but dropping it would make an existing value throw. Nothing changes in the int and bool fields: current_item_count, element_count, current_element_count, is_free and free_time. Only their header's wire-type name changes.

Consistency is the main risk. The element mapping appears three times: the writer, the packed reader and the unpacked reader. The ResDungeonUseItem result code appears four times: the inline writer, the inline reader, and the standalone Write and Read methods. If any copy drifts, one path will disagree with another. The other serializer files that reference Varint or the old names need the same treatment in step, or the build breaks.

Tests should round-trip every member of each of the three enums, and check exact bytes for a few. OK and ELEMENT_NONE should encode as 0, and INVALID_USE_ITEM_TYPE as 4. A packed and an unpacked element list with the same numbers should decode to the same ELEMENT values. An out-of-range number such as 8 for an element or 5 for a result code should still throw. The ResElementSummon result code should keep decoding to UNDEFINED for 0.